The order-ticket panel no longer builds against the current validation provider and communication library. Every panel passes its own kind of priority value when it maps a validation source to a control: a cast `ValidationLevel.Error` here, `ValidationPriority.High` or `ErrorProviderPriority.High` elsewhere. None of these fits the provider as it now stands. The panel also needs a type from the communication library's client namespace that it doesn't currently import. I want the panel to compile again and keep showing each error at the same control and icon position, consistent with the other panels.

Right now the method that wires up validation checks that `validationProvider` is not null. It then registers twelve mappings: Amount, BuySell, OrderType, OrderDuration, OrderPrice, the two trailing-stop properties, OpenClose, AllocationKey, PositionBuildUp, PriceLevel2, and an empty-name source on `ButtonPlaceOrder`. Each mapping names a control and an `ErrorIconAlignment`, and each also passes `(int)ValidationLevel.Error` as a fourth argument. Afterwards the method stores the provider in `_currentValidationProvider`.

That fourth argument is the problem. The other panels touched in the same work pass different things in that slot: `ValidationPriority.High` in the algorithmic-order timing panel, and `ErrorProviderPriority.High` in the option panel. So each panel grew its own notion of priority. The provider no longer takes any of them in the form these call sites use, and the mapping overload that still fits is the three-argument one: source name, control, alignment.

I could try to keep a priority here by finding whichever enum the provider now prefers and casting to it. But nothing in this method uses priority to decide anything. Every mapping passes the same value, so it never ranks one error above another. Dropping the argument and using the three-argument `AddMapping` keeps every source-to-control pairing and every alignment exactly as it is: MiddleRight for most controls, TopRight for the allocation selector, MiddleLeft for the place-order button. It also lines this panel up with the others.

Separately, the panel needs a using for `Dalneza.Mits2.Communication.Clients` next to the existing `Dalneza.Mits2.Communication` one. Some type this file refers to probably lives in the clients namespace now. Related types such as `TradingSafetyFlags` seem to have moved in the model code, so I need to check which reference here resolves through the new import.

There are a few edge cases. Two pairs of sources share a control: BuySell and OpenClose both point at `buySellSelector`, and AllocationKey and PositionBuildUp both point at `panelAllocation.AllocationKeySelector`. With no priority passed, how the provider picks or combines messages when both sources on one control are invalid at once depends on its own logic. I need to check that, since a priority may have mattered there before. The empty-string source mapped to `ButtonPlaceOrder` is the catch-all for errors without a property name, and it should keep working the same way. The null-provider path stays unchanged: nothing is registered, and `_currentValidationProvider` is set to null.

Other panels calling `AddMapping` with a priority argument need the same treatment. That includes the algorithmic timing panel and the option panel, and I'd search the rest of the solution for any more. A test should set up the panel with a fake or recording validation provider and check three things. First, all twelve sources are mapped to the expected controls with the expected alignments. Second, both shared-control pairs end up on the same control. Third, `_currentValidationProvider` holds the provider passed in, including when it is null.